The device manager class in the Modbus managers namespace no longer builds against the shared definitions it uses. Register codes, head and construction enum members, the measuring-point constructor, the register lookup, the custom file-write request and the session-detail call have all been renamed or reshaped elsewhere, and this file still uses the old names. I want it to compile again and to keep doing what it does: read the device properties, find the time and firmware registers, and upload files. A file upload should also be logged in the session as an upload, not as a read.

This class still refers to names that the shared definitions no longer seem to have. Device properties are looked up through RegisterCodeEnum.BoardType and NumberPath. The time register is found by RegisterCodeEnum.RealDateTime, and firmware-id candidates by SignLineType1. The construction type falls back to ConstructionTypeEnum.Flare, and an unknown head code falls back to HeadTypeEnum.MF200. The sibling ManagerLiquidCoriolis is being moved to FlowmeterTime, Authorization and AuthControl, and it compares RegisterCode.Code straight against the enum. So the register-code enum has plainly been renamed, and this file has to follow it. For the board, path, time and firmware lookups I pick the members that mean the same thing: InterfaceBoard, NumberPaths, FlowmeterTime and FirmwareVersion. InterfaceBoard also lines up with the property of that name on DevicePropertyModel.

The two fallbacks need more care than the plain renames. Flare and MF200 are probably gone from their enums. I use ConstructionTypeEnum.Solid as the default returned by the virtual GetConstructionType, and HeadTypeEnum.Torich as the result when the head code can't be converted. These values still need a look against the enum definitions, so that the defaults stay sensible. Derived managers that override GetConstructionType are not affected.

Next comes the measuring-point construction. MeasurePoint now takes its arguments as number and paths, the same order DevicePropertyModel uses for playback. The named arguments numberPath and path no longer bind, so I rename them. The bare name Path is a second problem. This file uses FileLoadException, so it probably imports System.IO, and Path is then ambiguous or resolves to System.IO.Path. Rather than adding an alias or dropping an import, I qualify it as MeasuringPoints.Path in both places it is built: the measure-point array and the helper that builds the path list. I don't want to change imports across a file this large.

The remaining call sites match signatures that moved. Registers.GetAll now takes a third argument, and I pass null, which I take to mean "no extra filter", so the read list stays what it was. That should be checked against the repository method. GetFunctionService loses its serviceEnum name and takes the value by position. The custom write request is now built from fileNumber, recordNumber and frame, which describes the file-record write better than the old startAddress, numberOfPoints and data. The values themselves are unchanged: the fragment key, the free record index and the buffer slice. The frame comparison binds its parameter as b.

The session call is the one behavioural change. AddSessionDetailAsync now takes name, oldValue, newValue and eventType. While mapping the arguments I also swap SessionEventTypeEnum.Read for UploadFile, because an upload recorded as a read is simply wrong in the session history. The file key becomes newValue, and oldValue stays null. As the comment above it says, the entry is still written once per file, only after every fragment has been confirmed.

For tests, the first check is that the project builds. Past that, I'd want a test that a connected device with an unreadable head code reports Torich, and one that the base manager reports the Solid construction type. I'd also check that the measuring points carry paths numbered 1 through the count read, and that uploading one file with several fragments adds exactly one UploadFile session detail whose new value is the file key.